When the test engine is first created in a process that already has a dynamic (in-memory) assembly loaded, it breaks. This happens under Mono, where XmlSerializer leaves such an assembly behind at startup. Scripts should still build and run in that situation. There should also be a test that covers starting the engine alongside a dynamic assembly.

When Instance is first read, the engine's setup walks over every assembly already loaded and adds each one's Location to _compilerparams.ReferencedAssemblies. A dynamic assembly has no file on disk, so its Location is probably empty or throws. Either way, the engine can't start or can't compile scripts once such an assembly is in the domain. The fix is to skip assemblies where IsDynamic is true. Scripts could never reference an in-memory assembly by path anyway, so nothing useful is lost. Filtering on an empty Location would be less direct and would depend on runtime-specific behaviour, so I'm not doing that.

The engine is a per-domain singleton, and other tests have probably created it already. The test therefore has to run in a fresh AppDomain that shares the current setup. Inside it, the test defines a dynamic assembly with AssemblyBuilder, reads TestEngine.Instance, then builds and invokes a trivial RunScript that returns true. The combined result goes back through SetData and is checked with GetData in the parent domain. The domain is unloaded in a finally block.